The PerfTuneup solution and diagnostic classes spell out full namespace paths in places where the short name would do, such as `System.NotSupportedException`, `System.Environment`, `Bridge.Client.BusinessLogic.CommonBL.SolutionType.System` and `CommonBL.DiagnosticModule.Perfotune`. Other code in the same files already uses short names like `DateTime` and `Convert`. The mix adds noise and makes the classes harder to read. They should use short type names consistently, with no change in behavior.

In this solution class, `GetSolutionAsync` throws `System.NotSupportedException`. `RunSolutionAsync` passes `Bridge.Client.BusinessLogic.CommonBL.SolutionType.System` into the response, and the class expands `%WINDIR%\\Temp` through `System.Environment`. The neighbouring lines use `DateTime.UtcNow` and `Convert.ToInt32` unqualified, so `using System` is almost certainly present already, and the `System.` prefixes add nothing. The `Bridge.Client...` path is a partial qualification that only resolves because the code sits under the `Ixvevo` namespace. Shortening it to `SolutionType.System` relies on the `CommonBL` namespace being imported. I still need to confirm that for each file, and add the directive where it is missing. The sibling solution classes have the same pattern and get the same cleanup. So do the diagnostics that build a `ReturnCodeMapper` with `CommonBL.DiagnosticModule.Perfotune`.

I could use a `using` alias instead of removing the qualifiers. That would just move the noise around, so I prefer plain short names. The risk is ambiguity: `SolutionType` or `DiagnosticModule` may also exist in another imported namespace. In that case the short name would stop compiling or bind to the wrong type. I should check for duplicate type names before dropping the qualifiers. The enum member named `System` stays unambiguous because it is always accessed through `SolutionType`. Nothing runs differently afterwards, so the real check is a clean build. Existing tests of the solution results should still see `SolutionType.System` and `DiagnosticModule.Perfotune` reaching the response and mapper as before.